The alert dialog fragments have redundant casts when they style their views. The message view lookup casts the platform message id to int even though it already is one, and the home fragment casts dialog buttons to TextView. This is noise and may raise analyzer warnings. The casts should go, with styling behaviour unchanged.

In OnStart the dialog fragment takes the AlertDialog, styles the negative and positive buttons, and then finds the message view with Window.FindViewById((int)global::Android.Resource.Id.Message). Android.Resource.Id.Message is probably already an int constant in the bindings, so the explicit int cast does nothing. I'll drop it and keep the rest as it is: the null-conditional on alert, the `as TextView` conversion, and the `?.` before SetTextAppearance with Warden_AlertDialog_Body. The button calls keep their (int)DialogButtonType casts. GetButton probably takes an int, so those casts are likely needed for the enum and should stay.

The other dialog fragment has the same message lookup, so it gets the same change. In the home fragment, GetButton's result is cast to TextView before SetTextAppearance, and that cast looks redundant as well. A build check covers this well enough. At runtime the message body and the buttons should still get the same text appearances.